The test harness cannot tell whether Unity logged an error or exception during a test, so failures that only surface in the log go unnoticed. Tests also have no way to stand in for another peer's UI action, which needs to run after spawned objects exist.

Game.start currently resets the Engine, clears NetworkController.players and builds a network manager, but nothing records what Unity logs. The player tests need to assert that the camera logs "Camera object on screen with no target" once its target is gone, and that toggling the inventory and skill tree logs nothing. So I want an error list on Game, filled from Application.logMessageReceived for LogType.Error and LogType.Exception only, so warnings do not count. I subscribe in a static constructor so the handler is attached exactly once no matter how many tests run. Game.start clears the list at its beginning, so each test sees only its own errors.

Separately, some tests need another peer's click to land in the frame after the objects spawned before it. I'm adding a small Peer MonoBehaviour. Its Update invokes the stored action once and then nulls it, so the action runs a single time.